The equip-upgrade frame calls its wrapper through `go` in Active and DeActive. The frame base class now exposes the frame's root object under a single name. This frame needs to match that so it compiles, and so its tables still initialise on open and re-enable on close.

Right now, Active calls InitAllTables and DeActive calls EnableAllTable on the EquipUpgradeFrameWrapper. Both get the wrapper from `go`. The shared frame base now has one accessor for the frame's root object, RootObject. Other frames are moving to it from `go`, FrameObject and WorldObj, so this reference probably no longer resolves. The smallest fix is to get the wrapper from RootObject at both call sites. The order stays as it is: InitAllTables runs before HideOtherTable, and in DeActive, EnableAllTable runs before base.DeActive. I won't keep a local alias for `go`, because the point is one name across all frames.

The inlay frame gets the same edit. The other renamed members elsewhere are separate from this file. To check it, open and close the upgrade frame several times. On each open, only the wanted table should show. On close, every table should be re-enabled, and closing that path should still send the enhance request.